The shared enum members for stop criteria and wire types have been renamed. Stop criteria are now Timer, and the wire types are TwoWires and FourWires. The continuity-external serialization code still refers to the old names, ByTime, Rigid and Flexible, so it no longer compiles against the updated domain types. It needs to use the new names while keeping the same JSON keys and the same conditional behaviour. It also lacks a convenient way to read a whole continuity-external block from a JSON node. Such a reader should fall back to default settings when the node cannot be parsed, matching the other single-test settings.

Today this file writes and reads the "External" continuity keys. "Rcomp External" comes from CompensationResistance when WireType is Rigid, and is written as Nothing for Flexible. "Duration External" is written and read only when StopCriterionType is ByTime. "Wires Section" is required and parsed only for Flexible. The domain enums now expose Timer, TwoWires and FourWires instead, so each comparison and each arm of the switch has to move to the new member. I'm mapping ByTime to Timer, Rigid to TwoWires and Flexible to FourWires. That keeps the pairing of compensation resistance with the first wire type and wires section with the second. The serialized keys and the default InvalidOperationException arm stay as they are. The comments still say ByTime and flexible, so I should reword them where it's cheap. I also need to check that ParseStopCriterion and the wire-type parser produce the new members for existing stored strings, or old profiles will stop round-tripping. That still needs a look.

Callers currently have only TryParseContinuityExternal on a JsonObject. I'm adding a ParseContinuityExternal extension on JsonNode that wraps it in SettingsExtensions.ParseOrDefault and falls back to ContinuityExternal.CreateWithDefaults. The socket, power-and-leakage, substitution and touch-leakage settings get the same shape, so callers get one uniform entry point and don't repeat the try-or-default logic. Calling AsObject inside the lambda means a node that isn't an object probably also ends up at the default, assuming ParseOrDefault catches that failure. I should confirm how it handles exceptions versus an empty result.

Tests should pin down round-trips. A TwoWires setting should keep its compensation resistance and have no wires section. A FourWires setting should get an empty compensation resistance and a required wires section. A Timer criterion should write and read "Duration External", while any other criterion should leave the duration Nothing even if the key is present. Malformed input to ParseContinuityExternal should return the defaults.